Several data-access methods in this class, such as the ones that load cities by state, states, the doctors list, surgery types, market areas by territory and the market areas of an NH entry, put the result of SqlHelper.ExecuteDataset into a local DataSet and then return that local. Some of them first build an empty DataSet that is never used. The same pattern runs through the other DAL classes. This is noise that obscures what each method actually does. Each method should return the helper's result directly, with the same stored procedure, the same parameters and the same exception behaviour as now.

Each method in this file fills a SqlParameter array where it needs one. It then calls SqlHelper.ExecuteDataset with ConString, CommandType.StoredProcedure, a procedure name (NH_City, NH_State, NH_DoctorsList, Nh_Surgery_type, GetMarketAreaByTerritory or GetMarketareaOfNH) and the parameters. The result goes into a local called ds, and the next statement returns ds. In the GetMarketareaOfNH method, ds also starts as new DataSet(), and that object is overwritten before it is ever read. The locals add nothing. The extra allocation is wasted work, and it makes a reader wonder whether the empty DataSet is supposed to be a fallback.

I'll make each try block return the ExecuteDataset call directly. I'm choosing this over keeping a single local with one return at the end, because these methods already return from inside the try and handle exceptions in the catch blocks. Moving to a single exit would change the structure for no benefit. Behaviour stays the same. The procedure names, parameter names, types, sizes and values are untouched, and the catch blocks keep whatever they do now. An exception thrown by ExecuteDataset reaches the catch exactly as before, because the only statements that go away are declarations and a return of a local.

I'll leave the comment above the NH_DoctorsList call in place, since it still applies. It notes that DoctorDal.GetDoctors uses the same procedure without @empid. The same cleanup applies across the other DAL classes: DoctorDal, RegionDal, TravelDal, ZoneDataDal, RolesPrivilegesDal and the team/product class. In those, I drop unused new DataSet() initialisers, inline one-use procedure-name strings, and remove the unused exception variables in catch-and-rethrow blocks. Where a method still assigns ds inside a try and returns it later, I'll declare it without an initialiser. Before doing that, I need to check that every path assigns it or rethrows, or the compiler will reject the unassigned read.

Nothing new needs a test, because the behaviour is meant to be identical. A regression check should confirm a few things. Each method still calls the same stored procedure with the same parameters. It returns the DataSet that the helper produced, not an empty one. Exceptions from the helper still surface exactly as they do today.